The Issue Products screen has no regression test for two of its interactions. The first is editing a doctor the list doesn't yet contain: Edit should open the doctor entry panel, and Cancel should close it again. The second is the column settings menu, whose Cancel should hide the settings panel. These paths should be pinned down so a later change can't silently break them.

The existing test method already drives a sale bill through SaleTests helpers and then closes the tab. I'll extend the same method rather than start a new one, so the Issue Products tab reuses the session that is already open. I open it with Session.OpenTab("Issue Products") and assert that it is an Entry.PharmaPosGoods, so the test fails loudly if the tab maps to a different form. Next I type "DR RAO" into txtDoctorName while the doctor list is empty and invoke btnEditDoc_Click. The button text turning into "&Save" is the visible sign that the entry panel opened. Invoking btnDCancel_Click should set it back to "&Edit". Each click must return no errors, which is what Assert.Empty on the Click result checks.

For the column settings, I fetch the PanelChkLDgv control through Session.Field before clicking. CustClmSetting_Click should make it visible and cancelToolStripMenuItem_Click should hide it again. I read Visible through Session.Ui because the value has to be read on the UI thread. The tab is closed at the end so later tests start from a clean state.